Attics (小屋裏物置) and solar panels that are entered by dimensions or rotated, rather than as axis-aligned rectangles, are left out of the side-part (側端部分) area totals in the required-wall calculation. Their area should be added to each side part they overlap, on their own floor and the floors below, weighted the same way as ordinary rectangular ones, so the wall check is not understated.

JusokuKoyauraMenseki handles attics and solar panels drawn as orthogonal rectangles. Kind-10 elements with column 10 or 11 set, meaning rotated or dimension-entered, are not added per side part, so JusikuKoyaMenseki and the TA1/TA2 totals miss them. I want a follow-on step, probably called from the end of JusokuKoyauraMenseki. It gets each such element's polygon with YukaTen and clips it against the side bands from JusokuObi of its own floor and each floor below, using ObiMenseki. The weight follows the rectangle rule: TaiyoPanelRitu for panels (column 15 = 1), otherwise MaxKoyaTakasa(f)/2.1. The result is truncated like the existing figures. I credit it to floor f itself and to TA1 or TA2 for the floors below. Floors with a zero-width extent are skipped, and so are elements with fewer than three points or a floor outside 1–3.

The test should place a 2 m × 2 m attic in a corner, 1F, height 4.2 m, so the weight is 2. The left part should get 8 m², the lower part (y ≤ 1500) 6 m², and the right and upper parts nothing. It should also check that JusokuKAIBETUMenseki adds the 8 to the base MaxTakakuMenseki(1, 0).